The UniCom serial transport has no test for two situations we care about. The first is both ends sending at once over one line while the receiving application is slow to handle each message. The second is the line going away under an open connection. We want a test over a pair of virtual serial ports. It should show that crossing messages all arrive promptly, and are not held back behind a slow handler on the other side. It should also show that a send after the line disappears is reported as a lost connection, so applications are not left waiting silently.

The test helper Peer implements the UniCom callbacks. Today it only reacts on the connecting side. OnUCConnectionEstablished records the connection ID and sets Established. OnUCClientConnected and OnUCConnectionLost are empty. OnUCMessageReceived puts the data straight into Received. So a peer that is listening never learns its own connection ID and can't send. A test also can't see that a connection was lost. And the application always looks instantly fast, so nothing shows what a slow handler does to the transport.

To make Peer usable as the listening end, I'll have OnUCClientConnected do what OnUCConnectionEstablished does: store the ID and set Established. I'll add a Lost event that OnUCConnectionLost sets. I'll also add a Delay in milliseconds that OnUCMessageReceived sleeps for before queuing the data. Sleeping inside the callback is deliberate. It stands in for an application that takes its time. If the library reads the line and delivers callbacks on the same thread, the sleep will probably stall the traffic going the other way too, and that is exactly what I want the test to expose. Existing tests that use Peer on the connecting side should be unaffected, since they never depended on the empty callbacks.

The test starts socat with two raw pty links under Dir, using unique names, and polls until both files exist. The server gets Delay = 500 and starts the serial port monitor on one link. The client calls CreateConnection on the other. The monitor may not be listening yet when the client first tries. So if the Failed handle fires first, I wait briefly and try once more. Then both Established handles must be set.

For the crossing traffic, the server queues 100 small patterned messages. At the same time the client sends 2, which the server needs half a second each to handle. The honest minimum is about one second, spent on the server's handling. All 100 messages to the client could flow in parallel with that. I assert everything arrives and that the whole exchange takes under three seconds. That is enough slack for a slow machine at 38400 baud. But it should fail if the client's stream is serialized behind the server's handler, or if colliding frames cause retries and timeouts. Each TryTake also uses Timeout, so a lost message fails the test rather than hanging it.

For the lost line, I kill socat and wait for it to exit, which removes the ptys under both ends. Then the client sends once more. The assertion is that Lost is set within Timeout, with a message naming the failure. I'm only pinning down that a failed write ends in OnUCConnectionLost. I'm not asserting anything about OnUCMessageSentFailed, which Peer still ignores. Whether the library actually detects this case on a write still needs a look when the test runs. If it doesn't, this test is where that shows up.

Cleanup matters because socat is killed halfway through. The finally block kills it only if it hasn't already exited, so a second Kill doesn't throw and hide the real failure. The using blocks dispose both peers and the process whether or not an assertion fails earlier.